When the heat quantity is reposted with a positive difference, or with a zero difference, the returned order rows do not reflect the parsed XML. The positive case spreads the wrong quantity, and both cases work from order details that were never filled in on this path. The result should come from the parsed rows: the positive case spreads only the difference over them, and the zero case restamps their heat code.

Right now, when UpdatedHeatQty is greater than zero, the code calls SetOrderData(obj) as is. SetOrderData spreads prodQty minus obj.OKQTYPREV across obj.DTORDERDETAILS. On this path neither of those has been set from what was just parsed. The dtOrderDetails table built from the XML never reaches obj, and OKQTYPREV is not set to the previously poured quantity, so the amount spread is probably not the difference we want. The zero-difference branch has the same gap: SetHeatCodeInOrderTable reads obj.DTORDERDETAILS, which still holds whatever it held before.

I could compute the difference here and pass it into SetOrderData as a new argument. I'd rather feed obj what SetOrderData already reads. I set obj.DTORDERDETAILS = dtOrderDetails and obj.OKQTYPREV = OldPouredQty, and in the zero branch I set only DTORDERDETAILS. That keeps SetOrderData's contract unchanged for its other callers. I should check that OldPouredQty is the same baseline that UpdatedHeatQty was computed against, and that mutating obj has no later side effects. Tests should pin two things: with prior and new poured quantities, the returned rows carry exactly the difference spread over the parsed rows; with a zero difference, the quantities stay as posted and only the heat code changes.